The shared declarations for J1939DIAG_UDS.dll cover session, security, tester-present and disconnect calls, but not the further diagnostics the tool needs. For a fault that ReadAllFaults reports, we cannot read its status with occurrence counts or its freeze frames. We also cannot send a J1939 DM request and get the unit's reply back, drive an output through I/O control, or run a routine control and read its result. Every program that shares this module should be able to reach these services of the library.

The module declares the library entry points the tools use today: diagnostic session, seed and key, TesterPresent and Disconnect. The library offers more services than these, but with no declarations no form can call them. The fault screens need a DTC's status, its extended data and its freeze frames. Other screens need DM requests, I/O control and routine control. These helpers and arrays are moving into modules shared by several programs, so the declarations belong in the same shared place and not in one form.

I name a fault by the same three DTC bytes that ReadAllFaults lists, so callers can pass a listed entry straight through. The freeze-frame record goes as an Integer, with 255 meaning all records. Buffers follow the existing convention, ByRef As Byte on the first array element, as SendKey4B already uses. I declare the DM call under the VB name SendDMRequest but bind it through Alias to the SendDMRequestReply export, the form that fills up to nReplyLen bytes. I still need to check that no other declaration of SendDMRequest clashes with that name. RoutineControl takes the control type and the routine ID high and low bytes at the front of the request. This keeps one signature for every routine.

ReadStatusOfDTC, ReadFreezeFrame and RoutineControl take no length for the reply buffer. Callers must size those buffers well beyond any expected reply and read only as many bytes as the return value gives. I document the returned reply lengths in the summaries. A test should call each function against a unit with a known stored fault. It should check that the returned length fits the buffer and that the DTC bytes come back first in the status reply. It should also check that SendDMRequest never writes past nReplyLen.